In the ProFind results view, pressing Ctrl+Right or Ctrl+Left currently does exactly what plain Right or Left does: it jumps to the next or previous match across all results. With Ctrl held, navigation should stay among the matches of the same word as the currently selected match. That lets users step through one search term's hits without the other terms getting in the way.

In the key handler, both the Right and Left branches test ModifierKeys2.IsCtrlDown(). Each branch then calls SearchSession().SelectEdgeMatch with the same direction and false whether Ctrl is down or not. So the Ctrl case is an unfinished placeholder. SelectEdgeMatch probably needs an overload that takes a filter. I will pass the category of the selected match, meaning the word it lies in, which TreeNodeItem.Category() supplies. I am assuming that overload exists or is added alongside this change, and that its signature and null handling need a look. I will put the lookup in a small private helper, GetSelectedCategory, so both branches share it and the handler stays readable.

The edge case is having no selected item. GetSelectedItem() can return null, and in that case the helper returns null. I expect the session to treat a null category as "no filter", which makes Ctrl+arrow fall back to plain navigation rather than throwing, but that needs checking on the session side. A test should cover three things. With matches for two different words interleaved, Ctrl+Right from a match of one word should skip past the other word's matches. Ctrl+Left should do the same in reverse. With nothing selected, Ctrl+arrow should behave like an unmodified arrow.